When a parent opens the report for a child who takes only one subject, the report should already show that subject's lectures and exams. The parent has no other subject to switch to, so an empty report at that point is a dead end. The report should open on the first subject, with its data loaded.

The September report should also show the attendance chart with its present and absent counts, and the tests should check this.

The report tests currently write timing and state lines to a file under /tmp on every run. That leftover debug logging should go.

The report tests' `Search` helper launches the app and builds a `ReportViewModel(1, 1)`. It then picks a subject by id with `Subject.First(s => s.FatherSubjectID == subject)`, optionally picks a month, and runs `BtnSearch`. Between those steps it appends debug lines to /tmp/h23-debug.txt, including a reflection read of `MainThread`'s private `httpInFlight` field. Choosing by id hides what a user actually meets, which is the report opening on whatever subject is first. The probable cause of the gap is the one-subject case: re-selecting the only subject may not count as a change, so nothing loads. That needs a look in the view model rather than an assumption.

In the tests, `Search` should select `Subject[0]`, the subject the report opens on, and drop the `subject` parameter. No caller needs a different subject anyway. The debug file writes and the reflection go with it.

The new test should go through the real flow rather than building the view model directly. It sets the `FatherFhone` preference, goes home as u1001, and taps the child "مريم محمد أحمد". It then asserts that the opened report contains "امتحان الأسبوع الأول" and "19   /   20". That pins down that the first subject's exams appear with no selection step at all.

The September test also gains a check for the chart's rendered text, "حضور 2 | غياب 1". This makes sure the attendance counts reach the plot.

The sibling test classes each define their own `Home(host, userId)` and `Top<T>`. I will move both onto `AppHost` so they are shared. Callers then use `host.Home(...)` and pull in `Top<T>` with `using static MyCoffeeApp.Tests.AppHost`.